When an index is created with the name "WebGL", the object built for it is thrown away, because DataIndex.Create always builds a fresh uninitialized object of the reflected type afterwards. WebGL indexes should keep the object made for them so they work as intended.

Right now Create has a branch for index.indexName == "WebGL" that builds a DataIndex, starting with a StreamingContext. After the switch, though, ret is unconditionally reassigned from FormatterServices.GetUninitializedObject(type). So whatever that branch produced is discarded. The comment there even says so, which makes the branch pointless. The uninitialized path skips constructors and field initializers, so the WebGL object loses any state its construction set up.

The smallest fix is to guard the reflection call with ret == null. That keeps the WebGL object and leaves every other index type going through reflection exactly as before. I'd rather not move the reassignment into each switch case, because a null check covers them all. The id assignment and dirty marking that follow still apply to both paths. I need to check that Init does not overwrite state the WebGL branch relies on. A test should create a "WebGL" index and assert the returned instance is the one from that branch, and that a non-WebGL index still comes back with its id set and marked dirty.